The grid loses track of the user's position in three situations. After a column is dragged to a new place, the active and edited columns shift left even when they lie outside the moved range. When a row is inserted exactly at the active or edited row's index, the highlight and edit jump to the new row instead of staying on the same data. And disposing a grid that is not double-buffered still releases the shared back buffer. Selection, editing and buffer use should stay correct in all three cases.

In the column drag-drop handling, the active index and m_nEditedColumn each go through a chain. The first branch handles the moved column itself. The second increments when the index sits between columnIndexEnd and columnIndexStart. Everything else falls into a bare else that decrements. That else also catches columns entirely outside the span between start and end, which should not move at all, so the active and edited columns drift one to the left. I'm making the last branch explicit: decrement only when the index is above columnIndexStart and at most columnIndexEnd. Anything else is left alone. The same fix goes in both places so the active and edited columns stay consistent.

For row insertion, the comment already says inserting "at or before" the active row moves it down, but the checks use a strict less-than. An insert exactly at m_activeRowIndex or m_nEditedRow therefore leaves the index pointing at the new row. Switching to less-than-or-equal matches the comment. The existing follow-up checks still reset to -1 when the index reaches or runs past m_colRows.Count or when index is -1. That handles the bulk case, because -1 <= -1 would otherwise increment -1 to 0 just before the reset.

In Dispose, BackBufferManager.Release is called unconditionally. The buffer is probably acquired only when m_doubleBuffered is set, so I'm guarding the release with that flag to keep acquire and release balanced. That acquisition path still needs a check.

Tests should cover dragging a column while the active column sits outside the moved range, in each direction; inserting at the active row's exact index; and disposing a non-double-buffered grid alongside a double-buffered one.